Swiping up from a previewed card in the hand does not behave as intended on touch. Turning the preview into a drag depends on how far the finger travels upward, not on how upward the swipe's direction is. Separately, the hand can throw null-reference errors when the dragged card, or the card under the pointer, is gone. Direction alone should decide the drag, and these paths should never crash.

In the touch preview branch, the code takes the dot product of the raw movement since the press, e.position minus e.pressPosition, with Vector2.up and compares it to m_touchDragThreshold. That measures upward distance in pixels, but the threshold is meant to express how upward the swipe direction is. I normalize the movement first, so the dot product becomes the cosine of the angle to up, in the range -1 to 1, and I rewrite the comment to match. A zero movement normalizes to zero and gives 0, so whether that counts as a drag depends on the threshold value. I can't confirm the serialized threshold is already a cosine-style value, so that still needs a look. A test should check that a short, steep upward swipe starts a drag and that a long sideways swipe does not.

There are two null guards. The follow-position blend callback reads m_draggedCard.Snapped, but it can probably run after the drag has ended, so I check m_draggedCard for null first. The branch comparing m_pointerOverCard with m_previewedCard is an else taken when either the pointer-over card is non-null or dragging is forbidden. With no card under the pointer it would go into the per-card handling, so it must require a non-null m_pointerOverCard.